The stored black-and-white job default has its own enum type, which duplicates the preview colour state that the preview code already defines. The config file path it is read from, PREVIEWCOLORSTATE, even names that state. The config app should read, check and store this setting as the preview colour state. That way there is one shared meaning and no local copy that can drift.

Today the loader reads the PREVIEWCOLORSTATE value as an integer. It rejects the value with E_FAIL unless it is defined in the local DefaultBWJob enum, casts it into GPSettings.DefaultBlackWhiteJob, and falls back to DefColorJob when the value is empty. The view data compares against DefColorJob and ForcedBWJob to set DefaultBWPrinting and DefaultBWPrintingState. A ForcedBWJob in the config also wins over a dirty edit. I want the field typed as EPreviewColorState from GPPreviewCode, so this file needs that using.

The mapping I rely on is DefColorJob to eDefault and ForcedBWJob to eNoColorSupport. The integer values must line up, because Enum.IsDefined now checks against EPreviewColorState. Any value that enum defines but the old one did not now passes, and the other way round. I still need to check that each stored number keeps its meaning. I also need to check that other code writing the value back to config agrees with this.

A test should check that an empty value gives eDefault, an undefined integer gives E_FAIL, and eNoColorSupport disables the state and overrides a dirty edit. Anything else should set DefaultBWPrinting to true.